When the watermark bonus event is active on a machine and a spin starts the machine's free spins, the credits end up wrong. The credit meter in the machine and the balance the lobby shows afterwards should agree. Each free spin's win should show on the meters. The feature should only draw where the view actually plays it.

Today SlotLogic asks GameEventManager for the active bonus machine event. It passes the machine's name and whether the category is something other than free spin or bonus, and it does this for whatever CurrentMachine is. So when a spin moves into the machine's free spins, whose machine is not the PrimaryMachine, the watermark feature can still be drawn and applied there. The view only plays the feature on the primary machine (IsPrimaryMachine), so any reward from those spins probably never shows on the meters, and the lobby balance drifts from what the machine displayed. I'll restrict the event lookup to spins where CurrentMachine equals PrimaryMachine, folding that into the existing exception flag. Suppressing the feature on the view side instead would still leave the logic paying rewards nobody sees.

For the test, I extend the PreFSWheel watermark test. I seed it with 7, the QA seed whose second spin also triggers free spins. Then I wait for the free spins to finish and read the settled CreditDisplay. Next I go through the menu's lobby button and assert that Lobby/CreditView/CreditText matches. The earlier reward assertions must still hold under that seed.